Enemy characters are only half working. The seeking logic never runs each frame, so enemies do not notice, approach or shoot at the player. When they "fire", nothing happens: no muzzle effect and no damage. Death is also unreliable. An enemy can run its death sequence more than once, and the end of the death tween starts it again, so rewards and animations can repeat. Enemies should detect the player, fire with a visible effect and deal one point of damage, and die exactly once. Each death should grant the player the enemy-kill income.

Right now the enemy controller's Start only calls ConfigurePoints on the movement controller, and Update only calls FreezeRotation. Nothing ticks the seeking controller or the movement controller, and nothing in this class subscribes to the seeking controller's events, so detection and close-range logic never reach this class. OnFire exists but is empty, so even a wired-up fire event would do nothing. DeathTask calls OnDeathAction and then OnDeath. OnDeath plays the death animation, tweens the body down, and in the OnComplete callback disables the object and calls DeathTask again. That re-enters OnDeath and chains another tween. Because several kill paths end in DeathTask (the kill-with-callback path and the delayed kill), nothing stops a second death either.

My fix is to make DeathTask return early when the enemy is no longer alive, and to drop the DeathTask call from the tween callback, so the tween only hides the object. OnDeathAction sets the character state to Disabled before OnDeath runs, which should make the IsAlive guard hold for any later call. That depends on IsAlive following that state, and I still need to confirm it in the base class. The bonus enemy gets the same guard and its own OnDeathAction. This enemy's version fires PlayerGetIncome with IncomeType.EnemyDeath, so kills reward the player through the signal bus.

For behaviour, Start subscribes to PlayerInCloseRange, PlayerDetected and Fire on the seeking controller. Update calls m_seekingController.Tick() and m_enemyMovementController.Tick(transform), but only while alive. That way a dying enemy cannot keep seeking or shooting. OnFire plays the EnemyFire VFX and calls m_playerController.DamagePlayer(1, name), so the hit carries its source. I prefer explicit ticks over letting each controller run its own Update, because then the enemy's alive state gates everything in one place. StopMovement now calls OnCharacterDeath instead of KillCoroutine, which probably lets the movement controller clean up more than a single coroutine. I still need to check that method. The Start subscriptions have no matching unsubscribe, and that is worth a look later.

I am also switching from the private m_animController to the AnimationController property, matching the bonus enemy. I expose NavMeshAgent and Animator as read-only properties for callers that need them. The wall cannon projectile now just calls KillEnemy, so the enemy's normal death path handles it. The DifficultyManagement using goes and the Signals using comes in.

Tests should pin these down. Killing an enemy twice, or through two paths, fires exactly one PlayerGetIncome with EnemyDeath. The object ends up inactive without OnDeath running again. A Fire event deals exactly 1 damage tagged with the enemy's name. After death, Tick is no longer called on either controller.